Several identifiers in the Bluetooth battery app are misspelled. The battery-level constant for the danger state is spelled "Denger", the device icon field on the list's view holder is "iconImageVIew" with a stray capital, and the name-based category fallback in the utilities is "AnotherVenderCategory". These typos make the code harder to read and to search. Anyone who types the correct spelling gets a compile error. Please correct the spelling everywhere these names are defined or used, including comments and tests. Behaviour, constant values and what the user sees must not change.

The device list adapter switches on `batteryLevel.mainLevel` in two places and refers to `BatteryLevelData.Denger`. One switch hides the case battery area when the main level is that value or -4 or -3. The other picks `battery_denger` as the image for that state. `Denger` is a `const int` of -6 on `BatteryLevelData`, next to `LoadingBattery`. In the same file, the nested `DeviceViewHolder` declares `public ImageView iconImageVIew` and fills it from `Resource.Id.device_icon`. `UpdateIconState` uses it heavily: it stops any old `AnimationDrawable` background, starts the blinking border animation, and sets the icon and the fill or border background for connected, A2DP-connected and disconnected devices.

Nothing here is broken at runtime. The problem is only the names. "Denger" and "Vender" are misspellings, and the capital V in `iconImageVIew` looks like a slip. A search for "Danger" or "iconImageView" finds nothing, so the next person who writes the correct spelling gets a compile error and has to hunt for the odd one. Since these are public members, fixing them now is cheaper than letting more call sites copy the typos.

I plan a straight rename rather than keeping the old names around as obsolete aliases. The members belong to the app itself. The references I know of are this adapter, `BatteryLevelData`, the receiver service that calls the category fallback when `IWBluetoothUtils.GetCategory` returns `SupportCategory.UNKNOWN`, and the tests. An alias would leave two spellings side by side, which is the confusion I am trying to remove. The constant keeps its value of -6, so any stored or compared levels still mean the same thing. I will also fix the comment above the first switch that mentions "Denger", because a comment with the old spelling would defeat the search.

I will leave the drawable resource `battery_denger` alone for now. Renaming it means renaming the resource file and changing the generated `Resource.Drawable` id. It may also be referenced from layouts or other code, which I still need to check. That is a separate, asset-level change, and mixing it in would make this rename harder to review. The literal cases -4, -3 and -7 in the switches also stay as they are. Giving them names is a different job.

Besides this file, the constant has to be renamed in `BatteryLevelData`. The method has to be renamed where `CommonUtils` defines `AnotherVenderCategory`, in the service's UNKNOWN fallback, and in the three test assertions. The view holder field is public, so I will search the whole project for `iconImageVIew`, `Denger` and `AnotherVenderCategory` to catch any other adapters, activities or widgets that use them. The compiler will flag anything I miss for the C# names, but not strings or comments.

For testing, the main guarantee is that the project builds, with no reference to the old spellings left. The existing category tests should keep the same expectations after the rename. A null name maps to `ETC`, "MI Band 4" maps to `HEALTH`, and lowercase "mi band" maps to `ETC`. If there is an adapter test, it should check that a main level of -6 still hides the case battery area and still shows the danger drawable. That confirms the renamed constant still carries the same value and the same behaviour.